The builder panel still reaches the logged-in user's account state through the global application context, by way of its AccountData member. Other panels are being moved onto the charting layer's current user session. Because of this, the builder panel can read connection state, the current user's account and the instrument cache from a different source than the panels beside it. It should read all of these from the same current-session object the rest of the charting code uses. Behaviour stays the same: the connection gate, read-only account selection and instrument lookups.

Right now the panel's populate path returns early unless Core2.AppContext.Instance.AccountData.IsConnected is true. In read-only mode it sets Chart.ViewSettings.Account from AccountData.GetCurrentUser()?.Account. Two instrument lookups cast AccountData.GetInstrumentCache() to App.DataSource.InstrumentCache and call FindInstrument. One runs when a script indicator's InstrumentDescription seeds the initial selection. The other runs when the symbol combo box selection changes. The positions and order-entry code are being switched to global::Charting.UserSession.Current for these same members, so this panel should follow. Otherwise one panel may see a different connection or instrument cache than its neighbours.

I'll swap the receiver at each of these sites and leave the calls themselves unchanged: IsConnected, GetCurrentUser, GetInstrumentCache. The casts to InstrumentCache and the null-conditional on GetCurrentUser()'s result stay as they are. I'm writing the fully qualified global::Charting name instead of adding a using directive. BuilderPanels has its own namespace, so a short name could be ambiguous, and two of the other edited files use the same qualified form. I'm not adding a null check on Current itself. The old code didn't guard AccountData, and the IsConnected gate already assumes the session exists. A mixed approach, changing only some call sites, would bring back the inconsistency I'm trying to remove.

Worth checking: UserSession.Current probably exposes the same members with the same semantics, since other callers switch over the same way. A test should confirm three things. Populate is still a no-op before login. Read-only mode still picks the user's primary account. Combo selection resolves the instrument through the session's cache and reloads the chart.